The AutoMapper profile in the Intrusion API has a private helper whose name is misspelled as "MapCusor". It decodes the paging cursor for the device, area, command type and event type query mappings. The typo makes the code harder to read and search, and it sits awkwardly next to the correctly spelled MapLimit and the next-cursor encoding helper. The helper should carry its correct name everywhere it is used, with no change to how paging requests are mapped. This belongs to a wider naming cleanup.

Right now the profile builds the query request objects for devices, areas, command types and event types. Each one passes the decoded cursor from d.PagingRequest through a private static method named MapCusor, and the limit through MapLimit. MapCusor returns 0 when the paging request is null or its Cursor is null or empty. Otherwise it decodes the Base64 cursor with Base64CursorTransform.DecodeInt. The only problem is the name. Someone searching for "cursor" misses it, and it reads badly beside the encoding helper that takes nextCursor.

The fix is a plain rename to MapCursor, applied to the declaration and all four call sites in the same step, because the old name will no longer compile. The method is private to this class, so nothing outside it can depend on the name. I keep the body exactly as it is: the null-conditional check, the 0 default and the decode call stay the same. I also don't merge it with MapLimit or move the decoding elsewhere, since either would turn a cosmetic fix into a behavioral one. In another consumer, the alias DomainBasedMessage becomes AreaTypePayload in the same spirit. That alias is also local to its file.

Behavior doesn't change, so no new test logic is needed. Existing mapping tests, if there are any, should still pass. It is worth confirming that a mapping with a null PagingRequest still yields cursor 0, and that a valid Base64 cursor still decodes to the same int. An AutoMapper configuration-validity check is probably also worth running to make sure the profile still builds after the rename.